The restore UI code carries dead declarations. There are unused using-aliases (InfoBatch, CompletedFilesInfo) and leftover private delegate types around the non-blocking error message helpers. They clutter the file and make the ongoing namespace and reference cleanup harder to follow. The file should contain only what it actually uses, with behaviour unchanged.

In this file, the aliases for InfoBatch and CompletedFilesInfo have no remaining users. The private delegates DownloadErrorHandlerDelegate, ShowNonBlockDel and HideNonBlock also look unused. ShowNonBlockingErrorMessage checks InvokeRequired, but I still need to look at how it marshals the call, probably through a lambda or Action and not the named delegate. HideNonBlockingErrorMessage likely works the same way. The same cleanup is happening across the restore forms, where stale usings go away, Dalvonia.RestoreManager comes in, and hash calls move from uComputeHashForString to sComputeHashForString. This file is part of that tidy-up.

I'll delete the declarations rather than keep them for possible future use. Before that, I need to grep the whole project for each delegate and alias name, because RestoreForm is partial and another part could refer to them. I am not going to edit the InvokeRequired logic itself. The bar for success is a clean build, and showing and hiding the error message should work exactly as it did, from both UI and worker threads.